The boss's spike attack keeps re-triggering: once either drill's timer hits zero, the "AttackDrilling" animation trigger fires on every frame instead of once. It should fire a single time when either drill timer first reaches zero, so the attack animation plays cleanly.

In DrillSpiker.Update the check is just whether Drill2.Timer or Drill1.Timer is at or below zero. Nothing records that the attack has already started. So after the first timer crosses zero, the condition stays true and SpikesAnim.SetTrigger("AttackDrilling") is called again every frame. That keeps re-arming the trigger, and whatever else sits in that branch probably repeats too. The existing comment even says it keeps firing.

I'll add a private bool, isDrilling, set it inside the branch, and add it to the condition. That makes it a one-shot latch, which is the smallest fix. Resetting the timers or disabling the component are the other options, but those would affect the drills themselves or other logic that still needs a look. This way nothing resets the flag, so a later fight cycle needs its own reset if one is ever wanted. If both timers hit zero on the same frame, the flag still gives exactly one trigger. The boss-fight test should assert that AttackDrilling equals 1 rather than being greater than zero.